Across the codebase, types are written with fully qualified namespaces inline, such as System.Globalization.NumberStyles in the version comparer. This makes the code noisy and inconsistent with files that import namespaces normally. Referencing these types by their short names would read more cleanly. Behaviour must not change.

In VersionComparer, ComparePart spells out System.Globalization.NumberStyles.None in both long.TryParse calls. The logic itself is fine: numeric parts compare by value and sort before text parts, and text parts compare with OrdinalIgnoreCase. Only the qualification is noise. I'll add a using for System.Globalization at the top of the file and shorten both references to NumberStyles.None. The sibling files follow the same pattern with System.Xml.Linq, System.Text, System.Net, Microsoft.Extensions.Options, and the Domain namespace. I'll import rather than alias, because that matches how these files already pull in namespaces.

This is a pure readability cleanup, so the parsing arguments, including the null format provider, stay exactly as they are. The risk is a name clash. In the service-collection file, Options.DefaultName has to resolve to the Microsoft.Extensions.Options static class, and that needs a compile check. In DocsParser, Heading has to bind to the model record and not a Markdig type, so that needs one too. The existing VersionComparer tests, with mixed numeric and text parts and case differences, should pass unchanged and pin down that ordering is the same.